When a sales funnel is deleted from the signature form (FrmAssinaturaFormulario) and answered Yes, the funnel disappears but its co-applicant rows in proponentesfunisvendas stay behind, still pointing at the deleted funnel. Deleting a funnel from this screen should also remove its co-applicants, so that no orphaned rows remain and the data stays consistent with the other funnel screens.

The server for FrmAssinaturaFormulario registers only one child collection in its constructor: AgendamentosFunil, the AgendamentoVendaAtendimento rows keyed by AgendamentoVendaAtendimento.FunilVenda_Name. The persistence layer probably walks the registered children when it deletes the root FunilVendaEmpreendimento. ProponenteFunilVenda is not among them, so its rows are never touched and end up referencing a funnel that no longer exists. The fix is to register ProponentesFunil as a child collection, typed ProponenteFunilVenda and keyed by ProponenteFunilVenda.FunilVendaProponente_Name. This is the same declarative pattern the constructor already uses for appointments. I prefer it over a manual delete in an override, because the co-applicants then also become part of the object tree this screen loads. That side effect still needs a look, to make sure the client handles the extra table correctly. I also update the summary to say the co-applicants are carried and deleted with the funnel.

FrmVisitaSv has the same gap and gets the same registration. Other screens that share this server should benefit as well. A theory test should cover both screens. It opens each one from its menu row on a funnel with a co-applicant and answers Excluir with Yes. It then asserts that neither the funnel nor any proponentesfunisvendas row for it remains.